When a user cancels a fresh game install, the game does not end up cleanly "not installed". The environment should be marked not installed and saved, and the play button should show INSTALL again. Cancelling an update or repair of an installed game should leave that game installed.

Today the cancel path in the download state service marks the current download Cancelled, stamps CompletedAt, and then calls GameInfo.ResetGameStatus() for every kind of operation. That reset makes no distinction between a first install and an update or repair. For a fresh install, the environment's IsInstalled flag is not cleared and nothing is persisted, so the library can still treat a half-downloaded game as installed. I'll branch on OperationKind. When the download is an Install and it has an Environment, I set IsInstalled to false, save through IAppLibraryManager.SaveGamesInfo() (resolved from the service provider and null-tolerant), and put the status at requireInstall. Every other case keeps the existing reset.

A null Environment falls through to the reset. The status manager needs a refresh after a cancel so the button leaves DOWNLOADING. A test should cancel a fresh install mid-download, then check that the environment is not installed and the button reads INSTALL.